In the market date helpers, `GetLogicalDate` and `GetNextMarketReset` name their local market time values `mothersDt` and `mothersDate`. These methods are generic over any `MajorMarkets` value, so the names mislead readers into thinking the logic is tied to one particular market. Rename these locals so they describe what the values are, with no change in behaviour.

Both methods convert the incoming `DateTimeOffset` with `MarketTimeZones.ConvertToLocalMarketTime(dateTime, market)`. `GetLogicalDate` hands the result to its other overload. `GetNextMarketReset` takes the date part, moves it forward one day when the time of day is at or past `GetResetTime(market)`, and converts back through `AddMarketTimeOffset`. The values are market-local times for whichever market is passed in, yet they are called `mothersDt` and `mothersDate`. It is unclear what "mothers" refers to, and it reads like a single specific market. I'm renaming them to `marketDateTime` and `marketDate`, which match the `market` parameter and the helper names already in use.

This is a pure rename of locals inside method bodies. Signatures stay the same, so no callers elsewhere need to change. The `>=` comparison and the comment saying that a time exactly at reset rolls to the next day stay as they are. It is still worth a quick search of the rest of the file for other uses of the "mothers" naming. No new test is needed. The existing tests for the logical date and the next reset, including the exact-reset boundary, should pass unchanged.